The command-line host can walk, press keys and interact, but it cannot use the game's windows. There is no way to press a button, flip a toggle or fill in a text field, and no way to read what the player would see on screen or on nearby signs and guide stones. Keys can only be tapped, not held. The host also always runs in English. Scripted checks of the plug-in's menus, translations and hold-to-act behaviour are impossible. Add `click`, `type` and `screen` commands, holding a key for a given time with `key`, and a `--lang` option for the game's language.

Today `Verb` knows movement, a one-frame `key` tap, `interact`, `relog`, `look` and a few others. Nothing reaches Unity UI, so any flow that opens a window ends there. `Boot` takes only the config path and the mods flag, so `Localization` stays on its default language. `key` presses each listed key once and steps a frame, so anything that needs a key held down cannot be tested.

For UI I want commands that find controls the way a user does: by name, on a window that is actually open. A shared lookup goes through `EngineLoop.AllGameObjects()`, keeps objects that are active in the hierarchy and carry the given name, and returns the first `Selectable` that is enabled and interactable. This keeps a disabled button from counting as a click. `click` calls `onClick` on a `Button` and flips `isOn` on a `Toggle`, which should fire its change event the way a real click does. Any other control gets a "no control … on screen" message. `type` needs an `InputField`. It selects the field through `EventSystem.current` when there is one, sets the text to the rest of the line, clears the selection and calls `onEndEdit`, because plug-in code probably listens for end-of-edit rather than for each change. Both commands step a frame so the reaction takes effect before the next command runs.

`screen` is how a test reads the result. For each root canvas, ordered by `sortingOrder`, I collect every `Graphic` that has text, whether legacy `Text` or `TMP_Text`. I label each one with its parent's name when the parent is not the canvas, so repeated child names can be told apart, and I turn newlines into " | " to keep one line per element. Images of type Filled, or with `fillAmount` below 1, print their fill to two decimals in the invariant culture, which covers bars. Canvases with nothing to show are skipped. After that come `TextMesh` texts within 15 units of the player and `RuneStone` hover texts within 5 units, since signs and guide stones carry translated text.

The language has to be set in `Boot` before any mod loads, so that plug-ins read the right language when they start. It is applied only when the value is non-empty, which keeps the default unchanged. `Program` parses `--lang` and passes it through. For held keys, `key` with a third argument sets each key down, runs the loop for that many seconds through `F`, releases the keys and steps one frame. Without the argument it keeps the old tap.

Two fixes ride along. After each command line that goes to the console, `Run` now flushes `ZRoutedRpc`, so that routed calls raised by a command are probably sent before the next line rather than piling up. `relog` currently removes the player with `Object.Destroy`. That likely leaves its net view registered in `ZNetScene`, so I destroy it through `ZNetScene.instance.Destroy` instead.

Tests should check the following. `click` on a disabled or missing control reports the "no control" message and changes nothing. `type` sets the text and fires `onEndEdit` once. `screen` lists the texts and fill values of an open window. `key X 2` keeps X down across the loop run and then releases it. `--lang Korean` yields translated strings. `relog` leaves only one player object behind.